When a level is completed or failed, the game fires the end-of-level flow over and over instead of once. Interstitial ads get requested every frame, and the completion/fail flags never clear. Each outcome should request exactly one ad and show its panel once. After that the triggering flag should be reset, so later frames do nothing.

Right now GameController.Update checks comptri and failtri every frame. While either is true it hides panels, calls AdsTest._ShowAdmobIntertitial and schedules Complete or Fail with Invoke. So for the whole delay before the panel appears, ads are requested and invokes stack up each frame. The timer path also keeps setting failtri once timecounter drops below 1, because timestart is never turned off. I plan to guard each branch with IsInvoking on the matching method, and to stop the timer when it sets failtri. I could add a separate "already handled" flag, but IsInvoking keys directly off the pending call, and Complete/Fail probably clear the flags themselves (that still needs checking).

The level managers also keep re-raising comptri. LevelManager4 leaves Exareached true. LevelManager117 clears Truckreached instead of exereached, and its fill-reset branch needs restructuring. Both must clear their own trigger. The tests should pin down that exactly one ad request happens (ads + 1) and that failtri and comptri are false once the panel is up.